The known-type and constructor cache lookups in the custom binary persistence code are hard to read. A brace-less lock in front of the if/else, plus a second lock on the same object inside the else branch, makes it look as if the cache check runs outside the lock. The lookups should clearly run entirely under a single lock, with the same caching behaviour as today.

Both lookups start with `lock (knownTypeCacheLock)` or `lock (ctorCacheLock)` followed straight by an `if` with no braces. In C# that lock covers the whole if/else, so the `ContainsKey` check, the read and the else branch already run under the lock. The else branch then takes the same lock again. Monitor locks are reentrant, so nothing deadlocks, but the second acquisition does nothing. The layout reads like double-checked locking with an unguarded first read, and the next person to touch this could "fix" it in a way that actually breaks it.

I'll wrap the lock body in braces and drop the inner lock, so each method takes its lock exactly once around the whole check, compute and add sequence. Behaviour should stay the same. `GetInternalKnownType` and the DynamicMethod construction already run under the lock, and they still will. I'll leave the inner `!ContainsKey` re-check alone; it is redundant now, but it does no harm. A test should call both lookups for the same type from many threads at once and check that each call returns the same cached result without throwing a duplicate-key exception.